Analytics events from the slot game states rely on a logging option that stamps the current machine onto the event, rather than carrying the machine in their own parameters. That makes the payload depend on hidden logging behaviour. The out-of-credits event should report the machine it happened on as an ordinary parameter next to the level. The first-spin event already sends the machine and should not need stamping. Spin calls must keep passing the managed-machine setting.

Today the out-of-credits branch of SlotsGameState logs "outOfCredits" with only the level and asks StatsManager.LogEvent to add the machine through stampMachine: true. The "firstSpinClick" event in SpinningGameState sets stampMachine too, though it already puts "machine" (SlotMachine.Config.Name) in its own dictionary, so the stamp is redundant there. I'm moving LogEvent away from stampMachine so that each event states everything it sends. For outOfCredits that means adding a "machine" entry from SlotMachine.Config.Name beside "level". For firstSpinClick I just drop the flag. I'm adding the key explicitly rather than keeping a stamping option, because the payload is then visible where the event is built. The key name matches what firstSpinClick already uses, so dashboards should see the same field.

In the same area, SlotMachine.Spin's named argument for the managed setting is becoming managedMode, so the call in SpinningGameState passes managedMode: managed. The value still comes from SlotMachine.Config.IsManaged(). Other callers of LogEvent with stampMachine and of Spin with the old argument name probably exist and still need a look. A test should check that outOfCredits carries both "level" and the machine's name, and that firstSpinClick still reports machine, bet size and player level.